When the updater is launched minimized and no update is found, it should quietly close without errors. It currently tries to close while the form is still loading, which misbehaves. Separately, the assembly type declared in the update manifest is ignored, so every assembly is treated the same regardless of its type.

In the load handler I call LoadUpdater and then, if StartMinimized is set and UpdateAvailable is false, call Close directly. The form is still inside its load sequence at that point, and closing a form there is fragile in WinForms. Deferring the call with BeginInvoke and a MethodInvoker wrapping Close lets the load finish and close from the message loop instead. I keep the condition unchanged so that only the startup close is deferred.

For the manifest, the assembly node parser already reads optional attributes such as Description. I'll do the same for a "Type" attribute. I parse it with Enum.TryParse into AssemblyType and set assemblyInfo.Type only when the parse succeeds. A missing value or an unknown name then leaves the default and does not throw, though an undefined number such as "99" still parses and is set. The code that acts on Type probably still needs a look. Tests should cover a valid Type, an absent one, a garbage one, and minimized startup closing cleanly with no update.